Two settings screens have no test coverage, and a regression in either would go unnoticed. The first is the system configuration screen, which saves the over-budget procurement-request flag and the statistics-report validation flag. The second is the own-unit basic information screen. Saving the system configuration twice must leave exactly one row per setting, holding the latest values. Saving the unit must keep its contact person and phone, and must also pass the unit's nature on to the execution items that unit purchased. I want tests that reproduce both screens' save behaviour against the database and confirm these outcomes.

The test class already covers purchase plans and execution records through the real BLL classes. It does this with helpers such as NewUnit and NewId and with direct assertions on what is read back. The two settings screens have nothing like this. The system configuration's save and the unit basic-info save both write through BLLs that other screens rely on, so a silent break there would spread.

For system configuration, the screen saves two settings by code, "yskzjb" and "xxtjbbyz". For each one it looks up the existing row among all saved rows, comparing ConfigCode after ToLower and Trim. If a row exists, it updates the value, the date, DataSign "1" and the person. If not, it builds a new SysConfigParmModel with a generated primary key and inserts it. The save logic lives in the screen control, not in a BLL method. So I reproduce it in a private SaveSysConfig helper that takes the two values, mirroring the control's steps on top of SysConfigParmBll. The other option is to move the logic into the BLL. That would touch production code just to make it testable, which is more than this task asks for.

The edge case that matters is the first save on a fresh database. SelectAll may return null or an empty list, and the helper guards null before calling Find. The test saves once with ("qk", "0") and then with ("ts", "1"). Whether the first save inserts or updates depends on the database state. The second save must update. Using Single on each code catches a duplicate insert, and that is exactly the failure I care about. Single also requires the stored code to match the lowercase literal exactly. That holds for the rows the helper inserts, though a pre-existing row stored with a different case would trip it.

For the unit screen, SaveData first calls ItemProcinfoBll.UpdatePropByOrgCode with the unit's OrgProp and OrgCode, then PurchaseUnitBll.Update. To see the nature reach an execution item, an item has to exist for that unit. So I create a unit and then insert a contract, an execution situation and one ItemProcinfoModel through ProcureExecuteBll.Insert. The item's PurchaseOrgCode is the unit's OrgCode, and the remaining collections are empty. I generate fresh codes with NewId so runs don't collide. I also assert that Insert succeeds, so a setup failure doesn't get blamed on the code under test.

After that, I reload the unit by primary key and set OrgProp to "dwxz002" along with a contact name and phone. Then I run both calls in the screen's order and assert each returns true. Reloading the unit, rather than reusing the in-memory model, proves the contact fields and the nature were actually persisted. Reading the item back by its ExecuteCode and checking PurchaseOrgProp pins down that the nature propagated.

No other files need to change. The tests use the existing BLLs and models, and I still need to confirm that ProcureExecuteState.Uncommited and the model property names are what the test project already references. The tests should pin down one row per setting with the last saved values, persisted contacts, and the nature copied to the unit's items.